Several view models in the Gestion and Paie WPF projects have async methods where code was wrapped in try/catch or try/finally blocks, but the body was never re-indented. The statements sit at the same level as the try keyword, so the blocks are hard to read and look like their statements fall outside the try. Code under a try should be indented one level deeper than the try, following each file's existing indentation style, with no change in behavior. This makes the protected region obvious to anyone reviewing or editing these methods.

In this view model's initialisation method, the body inside the try is flush with the try keyword. It fills _operators and _statusList from AppHelper directly, sets SelectedOperator and DeadLineSelectedOperator to 0, sets the four visibility properties to their defaults, and then adjusts them according to _item. For regulations it loads PaymentModeList and shows the payment mode and deadline fields. For deposits it hides the status filter. For Quotation, Customer, Commercial or Supplier it shows the salesperson filter. In every case it finishes by loading CommercialList. All of this is already inside the try, so any exception goes to the catch. The braces are correct; only the layout is wrong.

The cause is probably that the try/catch was added around an existing block without re-indenting the body. The same thing happened in several other files: the helper that opens a document from an item id, the warehouse list loader, and the Paie save methods for CNSS settings, options and basis with holidays. I want to fix all of them together so the pattern does not stay half-corrected. Other affected files still need a look, because the same wrapping was probably done in more places.

The fix is whitespace only. I shift every statement and comment in each try body one indentation level deeper and leave the try, catch and finally lines where they are. I could have restructured some of these methods, for example by merging the two identical regulation checks here or by simplifying the negated De Morgan condition. I am not doing that: mixing logic edits into a reindent would make the review much harder and could change behavior without anyone noticing. The existing comments stay word for word and move with the code they describe.

Indentation style differs between files. The CNSS settings view model uses tabs while the others use four spaces, so each body has to be indented in the style its own file already uses. I must not convert files between tabs and spaces. Blank lines inside a try body, such as the ones right after try in the options and basis save methods, stay as they are. Nested structure like the switch cases in the helper has to move as a whole block, so that its inner braces stay aligned with each other.

Nothing else should change: no identifiers, no statement order, no string literals such as the "Purchases.SelectedOrder" keys or the "ligne"/"lignes" text. The right check is that a whitespace-insensitive comparison of each file shows no differences and that the solution builds as before. Existing behavior tests for these screens, such as the filter visibility per item kind and the Id kept after a save, should pass unchanged. No new test is needed, because the compiled output should be the same.